The EmpStatementReport window's code-behind imports namespaces it never uses, and many other views across VeltaVia have the same problem. This clutters the files and hides real dependencies. The unused using directives should be removed without changing behavior.

The EmpStatementReport file sits in the VeltaVia.Views.BackgroundViews.ReportsCenter.CommissionStatisticsForms namespace. It imports GarviTro.BLL.ReportForms, GarviTro.BLL.SettlementManagements, two GarviTro.JsonModel namespaces, GarviTro.model and GarviTro.model.DataModel, GarviTro.util and BelleRa.Helper. I believe the class body does not reference any type from these. They are probably leftovers from copying or refactoring, and the IDE would flag them. I will keep the BaseDataManagement, EmployeeManagement and GoodsManagement imports and the ReportsCenter import, because the window may still use them. I will do the same cleanup across the other views.

The risk is hidden usage. That could be an extension method pulled in only through a namespace, an attribute, or a type named in a partial class file generated from XAML. XAML has its own xmlns mappings, but the generated .g.cs partial carries its own usings, so that part should be unaffected. Nothing changes at runtime, so no new test is needed. The check is that the whole solution still builds with no new errors, especially no CS0246 or missing extension-method errors.